In the enemy class's life meter setup, the local RectTransform is called `lifeMeter_`, which looks almost the same as the `lifeMeter` field it fills. The two are easy to confuse when reading or editing. Give the local a distinct, descriptive name. Behavior must not change.

`lifeMeterSetup` instantiates `lifeMeterPrefab` and takes its RectTransform into a local named `lifeMeter_`. It parents that to the object tagged "canvas" and moves it to last sibling so it draws on top. It then places the meter 0.5 above the enemy, resets its scale to one, and finally pulls the Slider into the `lifeMeter` field. The local and the field differ only by a trailing underscore. A reader can easily mistake one for the other, and an edit could end up writing to the wrong one.

I'll rename the local to `lifeMeterRect`, since it holds the RectTransform rather than the Slider. I'll keep the field's name because other code, probably `lifeMeterDisplay` and subclasses, refers to it, and renaming it would spread the change further. The local is scoped to this method, so every use is inside it. The calls and their order stay exactly as they are. No test needs to change, and a quick check that the meter still shows above enemies is enough.